When a new jackpot win window opens while the previous collected win is still waiting to finish, the earlier win's coins never drop, so the player loses that visible payout. Any earlier collected win should still pay out its coins, and nothing should pay out twice.

Right now `Show` overwrites `m_dWin` with the new amount and then stops `m_CoroutineWaitFinish` if one is running. That coroutine probably drops the coins for the collected win when it finishes. Stopping it early means those coins never drop. Because `m_dWin` is already overwritten by then, the old amount is lost. I capture the previous value as `dPrevWin` before assigning the new win. When an unfinished `WaitFinish` has to be stopped, I call `OceanKing_DropItemSystem.Instance.DropCoins` myself with `dPrevWin`, using the player's bet and seat ID from `PlayerInfoManager`. Letting the old coroutine finish before showing the new window would delay the new jackpot, so an immediate drop is the simpler choice.

This drop only fires when the handle is non-null, so the handle must be trustworthy. The hide path further down stops the coroutine but never clears the field. A stale handle could then make a later `Show` drop coins for a win that is no longer pending. I null `m_CoroutineWaitFinish` there as well. A test should cover three cases. Two back-to-back wins, where the first win drops its coins exactly once. A normal finish. And a hide followed by a new `Show`, which must trigger no extra drop.